Under the LawsonGeneral comfort metric, the "Walking Fast" class (D) can never be reported. Any case that qualifies for it is labelled either "Uncomfortable" (E) or falls through without a D result. Sites where wind is too strong for leisurely walking but still fine for fast walking should be classed as D. The code comments explaining the selection should match that behaviour.

In the LawsonGeneral table, row D (7.6, Pct(5.0)) is marked ComfortOperator.GreaterOrEqual, the same as row E (7.6, Pct(2.0)). GreaterOrEqual rows use plain assignment, so each later satisfied row replaces the earlier one. Any exceedance that meets D's 5% also meets E's 2%, and E comes later, so E always wins and D is unreachable. The comment example already shows this: with 60 of 1000 hours above 7.6, D and E both pass and E is returned. D is a comfort class like A to C, so it belongs with them as a Smaller row, meaning fewer than 5% of hours exceed 7.6. Smaller rows go through ??=, so D is only picked when A, B and C all fail. That is the ordering I want. I am only changing the operator, not the thresholds or the row order.

Both comments in the selection loop need rewording. In the Smaller example, C and D now both pass but are ignored. In the GreaterOrEqual example, only E (needs 20) passes and is returned. I will add a test case where LawsonGeneral with input 6 gives "D", next to the existing 0→A and 8→E cases. Those existing cases and the LDDC and Lawson2001 cases should stay unchanged.